Both CalculateMD5Hash overloads, for string and for Stream, create an MD5 hasher on every call and never dispose it. Its native resources then wait on finalization, which is costly when hashing runs often. Each call should release its hasher as soon as it finishes. Results must stay the same.

Both overloads call MD5.Create(), compute the hash and return HashToString of it. The MD5 instance is an IDisposable HashAlgorithm, but nothing disposes it, so its handle lives until the finalizer runs. The fix is to wrap each instance in a using block. That way it is disposed on return and also when ComputeHash throws, for example on a stream read error. The string overload still encodes with Encoding.Unicode. Hash output and the hex formatting in HashToString do not change.

I could cache one static MD5 instead, but HashAlgorithm instances are not thread-safe, so that would need locking or thread-static storage. That is more than this needs. Creating one per call is cheap next to the hashing itself. The stream overload does not dispose the caller's stream, and it should not, because the caller owns it. Existing tests that compare hash values against known strings should keep passing as they are.